A rift anchor's marker should stand on the ground beneath the anchor, not hang wherever the anchor point is. The test world also lacks real land, so each test builds its own patch of ground. The world should have flat land, and the marker test should check that it sits on it.

The anchor test now only checks that some marker instance lies within 0.5 m of the anchor in full 3D. That allows a marker floating at the aim point, wherever the anchor sits. The marker is meant to stand on the ground below, so the test should split the check. It should ask for the marker within 0.5 m of the anchor in the horizontal plane (Utils.DistanceXZ), and for its height within 0.5 m of 0. The world's land will be flat at height 0, so ground level is known. The marker's own placement code probably still needs a look, so that it drops to the terrain below.

This depends on the world having land everywhere the tests stand. I am giving the example world one terrain object with a Heightmap and a BoxCollider, topped at y = 0 and WorldSize across, plus a single game camera. Then Spot's per-test ground box and Build.Ground can go, along with the camera Build.Place made and destroyed. The serpent test must move past the land's edge, to x = 11300, so that it is still at sea.